Every service wrapper that waits on a remote call (configuration, server time, version, login info, login, logout, sales transactions) hard-codes its own 15-second timeout. Changing the timeout means finding and editing every copy, and missing one leaves the calls inconsistent. The timeout should be set in one place for all service requests.

Each wrapper method subscribes a completion handler, starts the Async call on the generated proxy (for example `_infrastructureService.GetServerTimeAsync()`), and then blocks on `signal.WaitOne(15000)`. The return value is ignored, so after the wait the method simply returns whatever the response holds. The same literal appears in the infrastructure, authentication and sales wrappers, and probably elsewhere. Nothing ties these copies together, which is the whole problem.

I'll add a shared `AppConstants.ServiceRequestTimeout` and pass it to every `WaitOne`. It has to be an int in milliseconds, or a TimeSpan, to fit an existing overload. I'll keep it at 15000 so behaviour doesn't change and the nearby comments that say "15 s" or "15000 ms" stay accurate. I'm not changing how the ignored wait result or the faulted default are handled. I'll search the whole project for any `WaitOne(15000)` I haven't reached yet. A test should check that a call with no completion still returns after the configured timeout with the initial faulted response.